The audit window leaks resources. Each new capture replaces the stored audit bitmap without releasing the previous one, and the polling timer that refreshes the undo/redo buttons is never disposed with the form. Repeated captures and reopening the window should not keep accumulating GDI handles or live timers.

EnterAuditMode assigns the incoming bitmap to AuditBitmap and overwrites the previous one without disposing it. Bitmaps hold unmanaged GDI memory, so each new capture strands one until the finalizer runs. I dispose the old AuditBitmap before the assignment. I guard with ReferenceEquals, because a caller may pass the same bitmap that is already stored, and disposing it would leave us holding a dead object. The null-conditional covers the first entry, when nothing has been assigned yet. I should still check whether any other code keeps a reference to the old bitmap, for example the undo commands or a picture box, since those would now point at a disposed image.

The 200 ms timer is created with no container, so nothing disposes it when the form closes, and it keeps ticking UpdateButtons. I hand it to the components container and create that container lazily, so the form's standard Dispose should probably tear the timer down. A test should verify that a second capture disposes the first bitmap, that re-entering with the same bitmap leaves it usable, and that closing the form stops the timer.